The Group 10 test covers status, realign, undo/redo, screen capture and closing, but it skips the Help command. The header comment says Help is left out because Mono's shell execute refuses manual.htm. Help should be exercised too, so the whole group of main-menu actions is covered and any crash in the Help path gets caught.

Today StatusRealignUndoRedoCaptureAndClosing drives the form through status, realign, undo/redo and a screen capture. It checks that the capture's .jpg starts with 0xFF 0xD8, then toggles Imperial/Metric so closing saves the change. Help is skipped, and the header says why: Mono's shell execute refuses manual.htm. If manual.htm is handed to the shell and the shell runs it, so that it opens itself with xdg-open, the Help action can run under the harness. That needs checking in the drive that Harness.PrepareDrive sets up.

I call the form's helpclick handler directly through Harness.Call with the form and EventArgs.Empty, rather than going through JobSteps.Menu. I'm not yet sure which menu label reaches it, and a direct call pins down the handler itself. The call goes after the capture assertion and before the Imperial/Metric toggle, so the later save-on-close check still runs. The test is renamed to include Help and the header comment is updated to list it. The test should show that Help does not throw and that the form can still close and save afterward. The header's parenthetical still says Help is left out, so I need to recheck that wording against the new behaviour.